The boss-stage class stores its difficulty in a protected field whose name is misspelled ("difficuly"). The boss setup routine also builds its command lists in a variable called only "tp". Both names make the code harder to read and search: anyone grepping for "difficulty" misses the field, and "tp" says nothing about what it holds. Please give both clear, correctly spelled names that say what they are. Runtime behaviour must not change: the same setboss and setenemy commands, in the same order and with the same values, should still go to Boss and Enemy.

Right now the constructor copies the incoming diff into the protected field difficuly. The preload routine reloads and runs the "Dialog/Boss_" script for the boss. It then fills a List<string> named tp with a setboss command: position, celerity, name, HP, max HP, a flag, and a barrage path made from difficuly.ToString(), a slash, and barrageName. That list goes to the Boss constructor. The same list is then cleared and refilled once per companion with a setenemy command, and each fill is passed to a new Enemy. The problem is only about naming: the field is misspelled, and tp hides what the list holds, which is script-style command arguments.

I'll rename the field to difficulty and the local list to commands, and change every use in this file. I'm keeping the single reused list rather than making a new list per companion. Reusing it is existing behaviour, and changing it would go beyond a rename. It could also matter if Boss or Enemy keeps a reference to the list instead of copying it, and that still needs a look. The field is protected, so a subclass may read difficuly. The rename compiles in this file, but I still need to search the project for derived stage classes or other files that use the old name, because those would break.

The output must stay exactly the same. A test should build a boss stage with a known Difficulty and barrageName and check that the boss's barrage path is still the difficulty name, then "/", then the barrage name. It should also check that each companion enemy gets its "/Enemy" path and the right index, counted from 1, in list order.